The budget (Presupuesto) search results have a "Producto" column, but it does not show the product's name. It shows the reference text stored on the linked work order. Users expect to see the actual client product associated with the budget's work order. The column should show that product's name. It should stay empty when there is no work order, or when the work order has no product. Budgets without a work order must not disappear from the results.

Right now the filtered budget search selects ot.Referencia AS Producto, so the "product" is really the work order's free-text reference. The work order records its product as a foreign key, ProductoId, which points to ClienteProducto. That table holds the real product name. The work order is reached through a LEFT JOIN from p.OrdenTrabajoId, so budgets without one still appear. The product lookup has to keep that behaviour: I'll add a LEFT JOIN ClienteProducto pr ON pr.Id = ot.ProductoId and select pr.Nombre AS Producto. An inner join would drop budgets that have no work order or no product. ProductoId is probably a single foreign key, so the join shouldn't multiply rows and the pagination count should stay intact.

The dynamic WHERE clause built from Filtros[opcion - 1] comes after the joins. I need to keep it there, joined onto the same string. I should check whether any Filtros entry refers to ot.Referencia as a product filter; if one does, it should probably filter on pr.Nombre instead. The same ot.Referencia-as-Producto pattern appears in the budget header query, the list by company/client/work order, and the approval request query. All of these need the same join so the screens agree. A test should cover three budgets: one with a work order that has a product, one whose work order has no product, and one with no work order. It should check the product name in the first case, null in the other two, and that all three rows are returned.